The session event limit is a public, mutable static field, so any code can change it at runtime, even to zero or a negative value. That forces defensive clamping when trimming the buffer. The limit should be a fixed internal value that cannot be altered from outside.

Today MaxSessionEvents is a public static int set to 500. Because anything can write to it, the trimming loop that runs under _lock guards itself with Math.Max(1, MaxSessionEvents). That keeps at least one entry even if someone sets the field to zero or below. A writer could also change the value between appends, so the buffer size isn't really pinned. Making it a private const of 500 removes that possibility. With the value fixed at compile time, the clamp is dead weight, and the loop can compare _sessionEvents.Count against MaxSessionEvents directly.

I'm choosing private const rather than public readonly or const because nothing outside this class should probably depend on the value. I still need to search the project for external reads or writes of MaxSessionEvents, since both would stop compiling. A test should append more than 500 events and check that exactly the newest 500 remain, in order.